Serials starting with prefix 2739, which are February 2014 units, are not recognised as Oblatra Smart Pro USD devices. Today they fall outside the accepted production window, so they add nothing. A serial such as 2739S01001 should be identified as that device.

The block builds serialProductionDate from monthYear and only continues to the suffix checks when the date falls between January 2012 and December 2013 inclusive. Prefix 2739 stands for February 2014, so it fails the window. Its suffix is then never parsed and never compared against the USD range further down. I don't want to widen the date window, because that would let every early-2014 prefix into the suffix ranges. Instead I'll add a narrow exception: the check passes when productionYear equals "2739". I'll also update the comment so the special case is explained where it lives.

The suffix handling stays as it is. An unparsable suffix still stays 0 and fails both ranges, so a malformed 2739 serial still adds nothing. The test should check that validating "2739S01001" yields exactly one entry, whose Device is OblatraSmartProUsdDevice. It should sit next to the existing OblatraSmartDevice assertion so both paths are pinned down.